Three cue-runtime problems need fixing. Moving a single element by a delta that would take its start cue or start layer below zero wraps it to a huge position instead of leaving it in place, unlike moving a collection. Running a cue with triggers disabled leaves the script registered as running when the cue has a trigger. And calling Run twice in quick succession for the same script, while layers are still mixing off, can let both runs start their layers. The newest run should always win, and a single-element move should behave like the collection move.

Today the single-element move overload adds the deltas to StartCue and StartLayer and casts the results straight to ushort. The comment there admits it, unlike the collection overload, does no negative check, so a result of -1 wraps to a value near the top of the ushort range. I want it to match the collection overload: if either new coordinate is below 0, skip that element with a continue and leave it untouched. Zero itself stays valid, since the check is strictly less than 0. A test should move an element at cue 0 by -1 and confirm its position is unchanged.

In Run, the running-script registration is only removed when the cue's TriggerType is None. If the caller passes enableTriggers as false, the script is probably not meant to be tracked as running for this cue, yet an earlier registration stays in place whenever the cue has a real trigger. I'll widen that else-if so a disabled-triggers run also removes the script when IsScriptRunning reports it. That needs a test that registers a script and then runs a triggered cue with triggers off.

The deferred layer start is the subtler part. Run hands the work to Task.Run, which polls until mix-offs finish and then starts layers only if scriptID still equals the static _lastScriptID. That check can't tell two runs of the same script apart, so a second Run on that script leaves the first closure's check passing. Comparing cues instead wouldn't help, because rerunning the same cue should also cancel the older one. So I'll keep a static counter next to _lastScriptID. Run increments it with Interlocked.Increment and captures the value, and the closure also requires that value to equal Volatile.Read of the counter. Because the counter is static, any later Run in the process supersedes the pending one, which matches how _lastScriptID already behaves. The closure's comment needs updating to match. A test should issue two Runs of one script during a mix-off and confirm only the second starts layers.